The branch that runs when a packet tail is found is harder to read than it should be. It guards against a null `cp` that the rest of the loop already dereferences, and this nests the real logic one level deeper. Please flatten it so that empty bodies are still dropped and non-empty bodies still reach their parser.

When the loop finds a packet tail, it sets `retract` and then checks `cp == null`. If that is true, it clears `o_buf` and continues. If not, it drops an empty `o_buf`, looks up a handler with `FindParser(cp, RID)`, resets the buffer when there is no handler, and otherwise calls the handler with the buffer's chars. The same loop body also reads `cp.sp_data[Index]`, and the loop probably indexes into `cp.sp_data`. So `cp` is probably never null at this point, and the null branch looks like dead code. I still need to confirm how `cp` is assigned before the loop.

I will remove the null check and lift the else body up one level. The empty-body check stays first, with its comment, then the parser lookup and dispatch. I am not adding a new guard somewhere else, because that would only hide the question. Tests should cover three cases: an empty body is discarded without calling any handler, a missing parser clears the buffer, and a non-empty body reaches the handler that `FindParser` returns.